When a rule's image is loaded and loading fails, the temporary PNG is left on disk. Both the source image and the alternate image also stay locked until garbage collection. The temp file should always be removed, and the image files should be released as soon as they have been read.

Today the image-loading method in the rule class opens `img` and builds `img1`, records `ImageSize`, and saves `img1` to `tempFile` as a PNG. It then reads the temp file back into `ImageDataB64` and deletes it. The existing comment admits the weak spot: if anything throws, the catch only clears `ImageDataB64` and sets `ret = -1`, so `File.Delete(tempFile)` never runs. Neither image is disposed, so GDI+ keeps the files open. The alternate-image path has the same problem: `Image.FromFile` keeps `fileName` locked after `AlternateImageSize` is read, and the code then calls `File.ReadAllBytes` on that same file.

I will dispose `img1` and `img` right after the save, and dispose the alternate `img` once its size is taken. In the catch I will also delete `tempFile`. `File.Delete` does not throw if the file is missing, though it could still fail in other ways, and `tempFile` probably needs to be set before the try block so the catch can see it; that needs checking. Objects created before a failure are still not disposed on the error path. Tests should check that no temp file is left after a failed load and that the source file can be deleted once loading ends.